In the catalog item edit dialog's save handler, the request body is held in a local named `_data`. The underscore prefix makes it look like a field, and it sits right beside the `data` parameter. I want a clearer, descriptive local name so the handler is easier to read. Behaviour must not change.

The save handler copies name, price and description from `data` into a fresh `UpdateItemDto`. It then sends that DTO with `PutAsJsonAsync` to the items endpoint, with `data.id` in the URL path. The DTO local is called `_data`. Next to the `data` parameter that is easy to misread, and the underscore reads like a field-naming convention. I will rename it to `update`, which says what the object is for. The grant dialog's `_data` and the catalog page's `d` have the same problem and probably get matching names like `grant`.

This is a pure rename. The fields copied, the DTO type, the client name "frontend2", the URL and the error handling stay as they are. The only risk is a missed reference, and that would fail to compile. No new test is needed. Any existing checks that a PUT sends exactly the three editable fields and takes the id from the URL should still pass unchanged.